When laser AF is set to focus at the centre of the well, autofocus still runs at every field instead of once per area at its centre, as the Center of Area mode does. Center of Well should focus only once per area as well.

Right now AFFocusLocation maps only LaserAFType.UseNeighbor to FocusLocationType.CenterArea, and every other laser AF type falls through to EveryField. UseCenter ("Center of Well") is also a mode that takes focus at a single point, so sending it down the every-field path doesn't fit its meaning and probably costs time per field. The fix is to treat UseCenter like UseNeighbor in that one expression. I'll widen the condition to cover both types and keep EveryField as the fallback, which is safer than listing every-field modes, because a new type keeps its current behaviour unless someone chooses otherwise. The summary comment needs updating too.

Whatever consumes AFFocusLocation, probably the acquisition planning code, still needs a look to confirm CenterArea works correctly for UseCenter and doesn't assume neighbor-specific data. A test should assert that UseCenter and UseNeighbor both give CenterArea and every other LaserAFType value gives EveryField.